When the phone starts again with a user still recorded in the login registry, but the servers have closed that kept session in the meantime, the app does not sign the user out. The early return in Logout sees the model as not logged in and skips the cleanup, so the stale registered user stays valid. On startup, a session the servers have closed should sign the user out just as the menu sign-out does, with the login page still preselecting the user's last account.

Logout in the login service returns at once when LoginModel.GetLoggedIn(false) is false. The aim is that repeated logouts, such as one fired by the re-login event, do not touch state a second time. At start, the model is fresh and not logged in, yet the registry may still hold the user from the last run. When Refresh finds the server session invalid, the guard stops the logout, so registry.IsValidUser() stays true and the user is never signed out.

I will widen the guard so Logout returns early only when neither the model nor the registry holds a user, checking LoginRegistry.IsValidUser() alongside the model. That keeps repeated logouts a no-op, because after the first one both checks should be false. It also lets a start-up session that was found invalid clear its registered user. I could special-case the start path in Refresh instead, but that would copy the teardown done in Logout. The sync service disposal and the other cleanup should happen the same way whatever the cause.

For the test, I build a separate LoginService on a fresh LoginModel and a MemoryRegistry that holds the current user. I close the server session through the SignInStore. I detach the running service's UserReLoginRequire handler so only the start path acts, and I restore it afterwards. The test then checks three things after Refresh: the model is not logged in, the registry is no longer valid, and TryGetUserAccount still returns "northfield". That last check confirms the sign-out keeps the last account, as a menu sign-out does.